The domain database layer of the CAPI client still uses the Obdetec.Capi.Client.Core root namespace, while it should use Nfield.Capi.Client.Core. This includes the context, its models, exceptions and data-access types. Consumers should reference these types under Nfield naming so the product's naming is consistent.

This file currently declares itself in Obdetec.Capi.Client.Core.DomainDatabase. It also imports the Obdetec DataAccess, DomainDatabase.Exceptions and DomainDatabase.Models namespaces. The class is documented as the registered binding for IDomainDatabaseContext. If I rename the namespaces of the interface, the models, the exceptions and the DataAccess types without touching this file, it stops compiling: its usings point at namespaces that no longer exist, and it drifts out of the namespace its interface lives in. So I change its namespace declaration and its three usings to the Nfield root. The body and the EF Core and System usings stay exactly as they are.

A purely textual rename is the right scope. Keeping aliases or type forwarders for the old namespace would keep the old name alive for no benefit. Other places still need a look: DI registrations, EF Core migrations or snapshots that embed fully qualified type names, and any reflection or config strings with the old prefix. A build, plus a test that resolves IDomainDatabaseContext and opens the database, should confirm nothing broke.